The client mod form's tests cover only a small part of what it does. Nothing checks that a 64-bit (PE32+) executable is read correctly, that saving writes the header fields at the right offsets and widths for both 32-bit and 64-bit files without touching other bytes, or that the Default button sets the recommended choices. Loading a file that is not a PE, loading reserve sizes that match no list entry, and editing the path afterwards are also untested. Tests for all of these are wanted so that a regression cannot quietly corrupt a user's executable.

The existing tests build a small PE image with the WritePe helper, load it through the form with Load, and check the visible state with AssertShown and Control<T>. As far as the current tests go, they exercise a 32-bit image and confirm that the checkboxes, the two combo boxes and the groupboxMods box reflect it. Nothing yet drives buttonSave, buttonDefault or path editing. Nothing feeds the form a PE32+ image either, so the branch that tells the two formats apart is probably untested. I need to read the form code again to confirm how it makes that choice.

The format question comes first. The form seems to treat the 0x100 characteristic (32-bit machine) as the marker for PE32, and anything without it as PE32+. I want a test that loads an image with only 0x10 and 0x2 set and checks that it reads: large-address off, trim on, heap index 3 for 8 MiB, stack index 0 for 1 MiB, with the mods group enabled. That pins the reading of characteristics and of the 8-byte reserve fields.

Saving carries the most risk, because it writes into a user's binary. I will use a theory with one PE32 case and one PE32+ case. The stack reserve sits at PeOffset + 96 in both formats. The heap reserve is at +104 with 4 bytes in PE32, and at +112 with 8 bytes in PE32+. For the PE32+ case I give the original reserves a value above 4 GiB. If the code wrote only 4 bytes, the old high half would stay behind and the read-back value would be wrong, so the test catches a too-narrow write. The test flips both checkboxes, so the characteristics word at PeOffset + 22 must equal the original XOR 0x30. It then picks heap index 3 and stack index 1 and expects 8 MiB and 2 MiB. Most important, it compares the whole file byte by byte against the original, allowing differences only inside those three ranges. Finally it checks that the form shows the saved state again and the mods stay enabled, which covers the reload after saving.

I considered testing these through separate reader and writer helpers instead of the form. The form is the only entry point here, though, and the other tests already drive it through its controls. Keeping to that pattern tests what the user actually clicks and needs no change to production code.

The remaining cases are smaller. Default should give large-address on, trim off, and both combos at index 0. A file that is not a PE should leave the form in what is probably its initial state (large-address on, trim off, heap 0, stack unselected) with the mods disabled. I break it two ways: the first byte of the MZ header, and the byte at PeOffset + 1 inside the PE signature, so both checks are hit. For a reserve size that no list entry matches, I first load a file with known sizes and then one with 3 MiB for both. The combos should keep their earlier selection while the checkboxes still update. Typing a new path into textboxClientPath should disable the mods group, so a stale load cannot be saved onto a different file.

The test file is the only thing that changes. The helpers and the MiB and PeOffset constants are already in place, and the new tests reuse them. MiB has to be a ulong for the comparisons and the InlineData values to line up. I should confirm that in its declaration.